The Shift rubber band on an empty canvas misbehaves. A Shift click released where it was pressed leaves a stray selection band in the element list. Dragging back past the press point leaves the band with the wrong edges. Both need fixing, and the UI tests need to be able to drive this: hold Shift, move the mouse mid-drag without releasing, and inspect the band while it is live.

The test App helper can press, drag and release, but Up always fires a move and then the release together. So a test cannot stop mid-drag and read the SelectElem while it exists. I'll split the move out as its own helper and have Up call it, which keeps every existing Drag and Up call behaving the same. Shift is harder. The edit pane probably checks Control.ModifierKeys. On Mono that reads the X11 driver's keyboard state, not any event a test could send. So I'll reach XplatUIX11's static Keyboard field by reflection and set its key_state_table entry at Keys.ShiftKey to 0x80 for down or 0 for up. The existing Get helper does the private field access. The helper is static because the keyboard state is global, not per App.

The edge case is leaking state. If a test leaves Shift "held", every later click turns into a rubber band, so each test must release Shift afterwards. The test should pin three things: a Shift click released at the press point leaves the element count unchanged; a band moved left and then back right past the press point spans from the press X to the current X; and a real release also removes the band.